Some names in the test-sequencing code across the Repeater, Repeater14, Transmitter14 and Receiver modules are misleading. The expected-video-type local in each pass/fail check carries a "b" prefix, so it reads as a boolean even though it holds an integer from `_OutVideoTypeEnum`. The `SetFocusItem` parameter is misspelled as "itemum" in some modules and lower-cased differently in others. I'd like these names to be accurate and consistent across the modules, so the pass/fail logic is easier to read and review. The test behaviour must not change.

Today each module's run loop sets an int called bDefaultVideoType to a value from _OutVideoTypeEnum. In Repeater it depends on IsOutVideo being "O". In Transmitter14 and Repeater14 it depends on GetCheckingVideo(). The loop compares it with g_OutVideoType to decide Passed, Failed or "Video Output Wrong", and some modules also pass it into ResultChkDialog. The "b" prefix is the usual hint for a bool. Someone reading `g_OutVideoType != bDefaultVideoType` could easily think a flag is being compared to a type and suspect a bug that isn't there. The other name is the SetFocusItem parameter, which is "itemum" in Repeater and Repeater14 and "itemnum" in Transmitter14. That is a typo in some places and inconsistent casing across the modules.

I'm fixing this by renaming only, with nothing restructured: the local becomes defaultVideoType and the parameter becomes itemNum, the same in every module. I could also take the chance to pull the repeated ternary chains in Repeater into one computed result, or to change the local's type to the enum. Both would change more than names, and they would make a rename-only review harder to trust. The three-way expression that prints the iteration status, sets `res` and sets `TestResult` keeps its logic exactly as it is; only the identifier inside it changes.

The scoping differs per module, so I'll rename each one in place and not try to make them uniform. In Repeater the variable is declared inside the iteration block. In Transmitter14 and Repeater14 it is declared near the top of the method and reassigned per item. In Receiver it is declared inside the IsSelected branch and then reassigned again a few lines later. Before renaming I need to check that no defaultVideoType already exists in any of these scopes, such as a field, another local or a lambda capture, because a clash would either fail to compile or quietly shadow something. The dispatcher lambdas that build ResultChkDialog capture the local, so those uses must be renamed too, or the build will catch them.

Renaming the SetFocusItem parameter is the one part that can reach outside these files. Any caller that passes it by name, as in `SetFocusItem(itemum: …)`, would stop compiling. Positional callers are unaffected. I'll search the rest of the solution for named-argument uses and for any reflection or binding that refers to the parameter name. It probably has none, but I should confirm that rather than assume it.

Nothing else should change. The comments around these blocks describe behaviour, not the variable names. They stay as they are, except where a comment mentions the old identifier, which I'll update so the comment doesn't point at a name that no longer exists.

For verification, the key point is that the solution builds cleanly and the results match exactly. For a given timeout, error or g_SourceError, and g_OutVideoType, each module should produce the same NavigationView.SetResult call, the same printed status string, the same report result and the same TestResult as before. The dialog's countdown value and expected-type argument should also stay the same. A quick check that SetFocusItem still stores its argument in g_FocusItem covers the parameter rename.